The advanced SharePoint export settings should accept an empty (null) batch size and an empty document sharing type, and check them only when a value is given. Today the "skip when null" guard seems to have no effect, so empty settings can be rejected.

In the SharePoint advanced validator, each rule calls When right after RuleFor and before the validator, which is IsInEnum or InclusiveBetweenRangeFromAttribute. In FluentValidation a When condition applies to the validators already in the chain. Put first, it probably guards nothing, so a null SharePointOnPremiseBatchSize or SharePointOnPremiseDocumentSharingType still reaches the validator. That goes against what the comments promise. The same pattern appears for PageSize in the Google Cloud Storage validator and for UnavailableWait in the Zimbra validator, and I'll reorder those too.

I could wrap each rule in a this.When(..., () => RuleFor(...)) block, as the Azure Storage validator does. Moving When after the validator is the smaller change, though, and it keeps each rule on one line. Tests should check that null passes for both properties, that a value outside the Range attribute bounds fails, that both bounds pass because the check is inclusive, and that an integer cast to the enum with no defined member fails.